When the application runs from a network share (a UNC path such as \\server\share\App), the startup check for the base map files wrongly reports the Cesko-autoatlas.maplib map as missing. The path to that file gets mangled, so MapMissing is set even though the file is there. The check should find the file on local and network installs alike, whether or not the install path ends with a backslash.

Right now _fileName is built by appending @"\mapy\Cesko-autoatlas.maplib" to Execution.Path and then calling Replace(@"\\", @"\") on the whole string. The aim was to collapse the doubled separator when Execution.Path ends with a backslash. But Replace works on every occurrence, so a UNC prefix like \\server becomes \server. That is a different, invalid path, and File.Exists fails. The same Replace is then applied again to _fileNamePath and once more inside the File.Exists call. Those extra calls add nothing and repeat the damage.

I'll build the path with Execution.Path.TrimEnd('\\') and then append the relative part. Only trailing separators are removed, so a leading \\ stays and no doubled separator forms at the join. That makes the later Replace calls pointless, so _fileNamePath becomes just _fileName and the condition checks it directly. One odd case remains: a path made only of backslashes would be trimmed to nothing. That seems unlikely for an install directory. _fileNameMaps and _fileNameObjects still use plain concatenation. Windows probably tolerates a doubled separator in the middle of a path, but I should confirm that. Tests should cover a UNC path, with and without a trailing backslash, and a local path such as C:\App\. Each should resolve to a single-separator path, and the UNC prefix must stay intact.